The LifeManager method that updates the blood screen overlay has a misspelled name ("Reflesh" instead of "Refresh"). This makes the code harder to search and read. It should be renamed to the correct spelling, with no change in behaviour.

LifeManager has a private method, RefleshBloodScreen, that sets the blood overlay according to missing life. Its comment says the overlay goes from 0 at full life to 0.5 at zero life. The method is called from several places. One is at the end of the setup that starts the livesTimer coroutine. Another is after the branch that advances the tutorial step. The third is inside the SetRecoverLife loop, after RecoverLife and SetPlayerLife. The only problem is the misspelling, which hurts readability and makes the method hard to grep for.

I rename the method to RefreshBloodScreen and update every call site in this class, leaving the method body and the call order untouched. The method has no access modifier, so it is private in C# and outside callers are unlikely. I still need to search the project for the old name, though, in case a SendMessage or Invoke string refers to it. Nothing about behaviour changes, so a successful compile plus a quick check that the overlay still updates when life is lost and recovered is enough.